A Brep cannot be built from a solid or a surface. The only constructor is internal and wraps an existing native pointer, so user code has no way to start walking the faces, edges and vertices of a Solid3d or Surface body. Users want to construct a Brep straight from the entity, get that same entity back through Solid or Surf, and have the native object freed when the Brep is disposed.

Today Brep has only an internal constructor that wraps an unmanaged pointer with an autoDelete flag. The topology walks already exist, but nothing public produces a Brep over an entity's body. I plan to add public constructors taking a Solid3d and a Surface. Each one records the entity in Solid or Surf, so the caller gets back the same instance. A surface Brep's Solid is expected to throw InvalidCastException. Both constructors call one static helper. It creates an OdBrBrep, sets it to the entity's GetImpObj(), and keeps the entity alive across that native call.

If the modeler refuses the entity, the helper deletes the half-built native brep before throwing Exception(es), so nothing leaks. This mirrors how the enumerator base builds its traverser. The owned Brep is created with autoDelete true, so BrepEntity needs a DeleteUnmanagedObject that calls OdBrEntity.Delete. Tests should pin down that the same entity comes back and that a box Brep has 6 faces, 12 edges and 8 vertices. Two Breps over one box should count as equal even though their native pointers differ.